The LdapSync application layer is out of step with the shared Host framework and domain types. The logger namespace no longer resolves from inside this namespace, and the batch-size parameter is now named differently. As a result this file and its sibling services fail to build. They need to compile again and read the same SQL batch-size setting as the rest of the Host.

In this users sync service, the file-level `using Infra.Framework.Logger;` sits inside the `JalvaTec.tormeTro.Host._360.LdapSync.Application` namespace. A relative name like that is probably now resolving, or failing to resolve, against the wrong `Infra` once other namespaces exist. Qualifying it as `Host.Infra.Framework.Logger` anchors it under `JalvaTec.tormeTro.Host`. The accounts service gets the same fix on its `_logger` field and constructor. The batch size is currently read with `ParameterType.BATCHSIZE`. That member is gone, and the stored parameter is now `IN_SqlOperationBatchSize`. I switch to it rather than adding an alias, so all services resolve one parameter.

The committer also moves from status names like `PROCESSED` to `FilesProcessed`, so the renames span several files. I still need to check that the parameter's stored value stays numeric, since its `ParameterValue` is logged and, in the accounts service, converted to an int for bulk removal. A test should check that removing memberships reads the renamed parameter and passes a usable batch size through.